The type that represents an open GDX file's page or view in the ZALTARIA namespace has a meaningless name made of random capital letters. It appears in method signatures, fields, dictionary types and casts across the search bar, the sorting code, the charts, the value grids and the main form. That makes those signatures hard to read and review, and it hides what the parameter is. I want the type to carry a short, descriptive name that says it is a GDX page, used the same way everywhere. Nothing about runtime behaviour should change.

In this file the two overloads of DJGPLBHKKHELJCLCBFMNFBIEOGPLMMOHOAHP step one hit forward or backward through a match list. One takes column/row matches and the other takes value matches. Both take their view as ZALTARIA.PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. They compute the next index from view.HKKFANCENNDGELMBHGEDHFEPLIGFBLCDBDNK() plus or minus one, and they do nothing when the list is null or the index falls outside 0..Count-1. The logic is fine. The problem is only that nobody reading the parameter type can tell it is the page object for a GDX file. The same name is repeated in many other places.

I plan to rename the type at its definition to ZALTARIA.GdxPage and update every reference to match. I could add a using alias in each file instead, but that keeps the opaque name as the real identity. Every new file would need its own alias, and the two names would drift apart. A wrapper type would be worse, because it adds an indirection and conversions with no benefit. A single rename at the source gives one consistent name.

Because this is a rename, the references have to move with it. The rest of the codebase uses the type in several ways. The main form keeps a dictionary of open files keyed by string, and it loops over that dictionary's values. Log callbacks cast an object context to the type. Most of the sorting methods take it by ref, and Chart, SearchBar, the optimisation view and the grid painter code hold it as fields. Every one of these needs the new name, and the build will catch any I miss. The two overloads here stay distinct, because they differ by the element type of the list and not by the view type. I should also check whether anything finds this type by its string name, for example reflection, serialization or a designer file. A compile-time rename would not catch those, so they probably need a manual search.

Behaviour should be identical, so the main check is that the solution compiles cleanly with no leftover uses of the old name. A test should pin down the stepping behaviour. It should confirm that stepping past either end leaves the view unchanged, that a null list is a no-op, and that forward and backward move exactly one hit. A test of the dictionary round trip for open files would show that the renamed type still keys and enumerates as before.